The user-preferences cookie code stores a Base64-encoded JSON dump of the preferences in a local named `encriptedId`. That name is misspelled and wrongly claims the value is an encrypted identifier. Readers could misjudge what the cookie holds, so the naming should match what the value really is.

When preferences are saved, the method serializes `userPreferences` to JSON, fetches `Id` from `GetUserId(authState)`, and Base64-encodes the JSON into `encriptedId`, which becomes the cookie value. The name is wrong in two ways. Nothing is encrypted, since Base64 is only an encoding. And the value is the preferences, not the user id. Someone reading it could assume `Id` is in the cookie or that the contents are protected. I'll rename it to `encodedPreferences` and use that name in the `Cookies.Append` call. Behaviour stays the same: the same string under the same `cookieName` with the same options. `Id` is still computed nearby and probably needs a look to see whether it is used further down.

The fix is a rename only. Adding real encryption would change the cookie format, and that is a separate decision. The code that reads the cookie probably decodes Base64 as well and should be checked for equally misleading names. A round-trip test should check that saving and then reading preferences returns the same values.